Diagrams saved on a machine with one regional setting fail to load, or load with wrong values, on a machine with another setting. The affected values are the relative positions of a connection's description and its start and end arrows. Files should load the same everywhere, whether the decimal separator in the file is a point or a comma, so diagrams can be shared between users in different locales.

In createFromXML, the attributes description-rel-pos, start-arrow-rel-pos and end-arrow-rel-pos are read with a plain Double.Parse(str). That call uses the current thread culture. A file holding "0.5" then reads as 5 on a German-style locale, where the comma is the decimal separator. On an English locale, a file holding "0,5" may be read with the comma taken as a group separator, which gives a silently wrong number instead of an error. The writer side probably uses the current culture too, so existing files may hold either form. I need to check how these values are serialized.

I'll add one small helper, parseXmlDouble. It replaces any comma with a point and then parses with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts both legacy forms. Float excludes thousands separators, so "0,5" can no longer turn into 5. Just passing InvariantCulture would not be enough, because comma files written earlier would still break. The helper needs the System.Globalization namespace, so I must confirm that using is present. The integer and boolean attributes need no change. A test should load each rel-pos attribute as "0.25" and as "0,25" under both de-DE and en-US thread cultures and expect 0.25 every time. It should also check that an empty or missing attribute still throws, as it does now.